The default-icon fallback in IconLoader still calls PathHelper through the unclear names hbj and hbr, while the surrounding code now uses readable ones. It should use the same clear path-helper methods, so the fallback reads plainly and keeps compiling as the helper's API is cleaned up.

When no icon is available, IconLoader builds a fallback. It takes a temp root from PathHelper.hca(), appends a fresh Guid with hbj, creates that directory, loads the icon from its path through hbr, and deletes the directory. Other callers now use PathHelper.Combine and PathHelper.GetPath. StringTableLogger has moved from hbj/hbr to these names, and SearchSettings has moved from ToPath to GetPath. So hbj and hbr are probably going away, and this block should switch to Combine and GetPath with the same arguments.

I'm renaming the calls only. The create, load and delete order stays as it is, and so does the enclosing catch. I'm leaving hca() alone for now because no readable replacement appears in the other callers. It still needs a look later, along with any other remaining uses of hbj or hbr. There's no new behaviour here, so a test would only check that the fallback still returns an icon and leaves no temp directory behind.